The error dialogs in maincad's file-reading routines get their caption from a bare `mg`. Across the form, message strings and captions are moving to the shared `ml` holder, and other partial-class files are switching to it at the same time. Once that happens, these handlers will either fail to build or show a caption taken from the wrong place. The read-failure dialogs (t.問123, t.問122, t.問121, t.問11, t.問12, t.問5, t.問6) need to keep showing the same caption as before and read it from the same shared source as the rest of the form.

Each reading routine in this file follows the same pattern. It opens a file by number. If the read fails, the code jumps to a MyERR or myerr label. There it closes the file number, shows an exclamation MessageBox whose text comes from `t` and whose caption is the bare identifier `mg`, deletes the file, and runs a reset routine. Examples of the reset are Kekka_ssk_Setu, tenpu_yobiSet and tenpu_ChitaiSet. For the two routines that read YomikomiFileName, the reset is setting MitubaErrChk to True. One branch is different: when the FN2 source file is missing, it shows t.問121 with the same caption and exits.

The underlying need is consistency. In the other partial-class files changing alongside this one, names that used to be bare are now qualified through `ml`. That covers 壁仕メモ保存名, 画面中央メッセージ, 格納, 警告, the 禁止文字 strings, MSG簡易重量, CAPTION_ALL, the FORMAT_ constants and piq/pjb–pjg. This file has to follow. If the bare `mg` stays, it probably stops resolving once the shared text moves behind `ml`, or it resolves to some other member.

I will qualify `mg` as `ml.mg` at every MessageBox call in this file and nothing more. Another option would be a local `mg` property or field in maincad that forwards to `ml.mg`. That keeps the call sites unchanged but adds a second name for the same caption, which is exactly the kind of duplication the other files are removing. Using `ml.mg` directly keeps the convention the same across the partial classes.

Behaviour otherwise stays the same. Message texts, buttons, icons and the one explicit MessageBoxDefaultButton.Button1 are unchanged. So is the order of FileClose, the dialog, File.Delete and the reset. This matters because the dialog is modal and the file is deleted only after the user dismisses it. I will not touch the existing quirks. For example, the YomikomiFileName routines close file number 1 rather than a variable, and the comment notes that MitubaErrChk is never reset in that code. I still need to check that `ml` is reachable from this file's scope, meaning it is imported or declared the way the other partial files use it, and that `ml.mg` exists with the caption `mg` used to give. I should also search the rest of maincad for any leftover bare `mg`.

For testing, building the project confirms that every reference resolves. Beyond that, a test should force each read to fail, for example with a truncated file, and check three things. The caption should match the earlier one. The file should be deleted afterwards. The matching reset routine should run, or MitubaErrChk should be set for the two YomikomiFileName readers. Running the missing-FN2 path should also show t.問121 with the same caption and leave List告示壁倍率 empty.